This part of the trading panel view model is hard to maintain. Its main fields have meaningless names, and several private wrappers around the trading API are never used. It also holds a second copy of the buy/sell order flow and the quote-code-changed handler, which drift apart from the code the panel actually runs. Several calls still go through older helper names rather than the members the rest of the view model uses. Please clean it up with no change in runtime behaviour: the timer-driven refresh, entrust report handling, shortcuts and account initialisation must keep working as they do now.

Today the file wires a few event handlers around two fields whose names say nothing. `cg65qrAcK1` is a timer. `GetLimitUpDown` starts it when a queued entrust report matches the buy or sell code and market. `NormalAccountHandler` stops it in a finally block after refreshing buy and then sell. `Sto5XxraQN` is a blocking collection. `InstrStatusResponseExec` and `LoanEntrustResponseExec` feed it, and `GetLimitUpDown` drains it with `GetConsumingEnumerable`. Several comments have to explain what these fields are, which shows the names fail. I plan to give them descriptive private names, one for the query timer and one for the consumer queue, and update the comment in `GetLimitUpDown` that names the collection.

The file also carries a row of thin async wrappers: `CheckAgreementModelQry`, `AgreementSignQry`, `AgreementSignExec`, `AppropriateSecutradeJourExec`, `GetInputConfirmInfo`, `QueryBuyEnable`, `EnableBuyQry` and `ImformationRecord`. Each only forwards to `CanCancelQuote.api`. Nothing in this file calls them, and the related view model code probably reaches the API through its own helpers. `BuyOrSellImpl` and `QuoteCodeChangedExec` are fuller copies of logic: the chain of pre-order checks followed by `Entrust`, and the quote subscription plus focus restore. Keeping copies that nothing calls invites someone to fix a bug in the wrong place, so I want them gone rather than kept in sync.

I could just mark these members obsolete, or leave them and only rename the fields. But dead private methods can't be reached from outside. Leaving them only keeps the confusion, and obsolete attributes would add noise without a caller to warn. The one exception needs care. `ImformationRecord` is `protected virtual`, so before deleting it I have to search for overrides or calls in derived classes. The private ones only need a search within the partial class files.

The live calls need to point at the members the rest of the view model uses. That means switching `OnSelectedQuoteChanged` to `QuoteCodeSelected` in both the timer handler and `InitAccountExec`, `Covert2EntrustQryResponse` to `Convert`, `ExecShortcut` to `MoveFocusUp`, `GetCurrentUser()` to `SelectedUser` and `HasStockCode` to `HasInputConfirm`. These last two are not obviously pure renames. I have to confirm that `SelectedUser` returns the same account that `GetCurrentUser()` did. I also have to confirm that `HasInputConfirm` is true in the same cases as `HasStockCode`. If an input confirmation can be missing while a code is set, a side would no longer be refreshed on account switch. The other panel files are being brought in line at the same time: the `FocusedPanel` members move to `BuyPanel`/`SellPanel`, and the grab-limit-up view model's fields get readable names. The suggestion call in `MoveFocusUp` has a name whose meaning is unclear, and it still needs a look to make sure it resolves.

The order of operations must stay the same. In the timer handler, buy is awaited before sell, and the timer is still stopped in finally even if a refresh throws. In `InitAccountExec`, `IsSupportSplit` still ends up as `IsSupportCreditEntrustSplit` on both branches, and each side is refreshed only when its guard holds. Margin reports are still converted before they are queued, so the consumer only sees `EntrustQryResponse`.

A test should pin down four things. A matching report starts the timer only when it is not already enabled, and a non-matching one leaves it off. The refresh stops the timer even when the buy-side refresh throws. A margin update lands in the queue as a converted entrust. `InitAccountExec` refreshes only the sides that have input, buy before sell. A full build across the partial class files will catch any rename I miss.